The settings window labels a checkbox "Show PC-DMIS window", which names a specific vendor product instead of describing what the option does. The label should speak generically about the measuring host application, in line with the status window's wording. This keeps the interface product-neutral.

Right now the general settings group builds chkPCDVisible through NewCheck with the caption "Show PC-DMIS window", at vertical position 180 under the status bar, status window and parameters window checkboxes. The status list elsewhere is moving from "PC-DMIS loaded/online/version" to "Host loaded/online/version". This caption would then be the one spot that still names the product, so I'm rewording it to "Show the measuring host window".

I'm changing only the display text. The control name "chkPCDVisible", the position and the group stay the same, so any code that reads or sets this checkbox by field or name keeps working. Renaming the field or the underlying isPcdmis* members would be a wider refactor and isn't needed for what the user sees. I'd still search for any other visible "PC-DMIS" strings, like resources or tooltips. A check should confirm the checkbox shows the new caption and still toggles the host window visibility as before. The longer text also needs to fit within grpGeneral without being clipped.